The formatter classes' Info() methods put their metadata string into a local variable named s and then return it on the next line. This adds nothing and makes every formatter a little noisier. ATN2 and its sibling formatters should return the built info string directly, with the same content.

Right now Info() in the ATN2 formatter concatenates the mirorel:info header, FSQLMATH, two input elements, and the output element into a local string s. The very next statement returns s. The temporary has no purpose because nothing inspects or changes it. The same pattern repeats across TAN, SIN, COS, COT, SQRT, SQUARE, EXP, LOG, LOG10, POWER, STR and ACOS, and ACOS's Format also does it with Math.Acos. I'll make each one return the concatenation directly so the formatters read consistently.

The concatenated pieces and their order stay exactly as they are, so the returned text is unchanged. No caller has to change, and there are no edge cases to weigh. A test only needs to check that ATN2's Info() still returns the identical string, including the FSQLMATH segment and both float_expression inputs. I'm leaving other oddities alone in this pass, such as ACOS's req=true attribute form.